Saving an image of a bounding box through RenderGraphic.SaveImage at a requested width and height has no test that fixes how the box is framed. The output should come back at the requested size and use the full viewport. The box should fill the image's narrower side and be centred, so wide and tall images never stretch it.

The existing tests in this class exercise individual cases. Nothing pins the basic framing rule that saving an image of a box rests on. I want a theory over two shapes, 300×200 and 200×300, using a square box from (-10, 0) to (10, 20) on Solid.Form1. It records the single rendering pass with RecordPasses and checks three things. The image has the requested Size. The pass viewport is 0, 0, width, height. The box corners map to symmetric normalized device coordinates.

For the wide image the box should span the full height, so y is ±1, and x is ±2/3, the ratio of height to width. The tall case mirrors that. Checking Ndc of box.min and box.max against -x, -y and x, y, within 1e-9, pins both the centring and the aspect correction. It avoids depending on how the projection is built internally. Only the test file changes. If the renderer already follows this rule, nothing else needs to change.